Saving a JPEG or PNG image over a file that already exists fails. The encoder writes to a ".temp" file, but the final move to the real name throws and leaves the ".temp" file behind. Saving to an existing path should overwrite the old file.

Both the JPEG and PNG save paths write through an encoder into strJPEGFilename + ".temp" or strPNGFilename + ".temp". They then clear the frames, dispose the stream and call File.Move to the real name. File.Move throws when the destination exists. The catch block takes that exception, so the user's re-save silently fails and the ".temp" file stays on disk. Re-saving the same image is a common case, so the temp-then-move approach is broken exactly where it matters.

The fix I'm going with is to check File.Exists on the target and call File.Delete before the File.Move, in both branches. Writing straight to the target would give up the protection the temp file gives against a half-written image. File.Replace would also work, but the delete-then-move step is small and keeps the current order. There is a short window after the delete where no target file exists. If the delete fails, for example because the file is locked, the existing catch still handles it. A test should save to a path twice for each format and check two things: the second save replaces the file, and no ".temp" file is left.